Several Unity scripts use literal values where Unity has named equivalents: hand-built unit and zero vectors for scales, and a bare -1 for the screen sleep timeout. Replace them with Unity's named built-ins so the intent reads at a glance. Behaviour must not change.

In SheXianSeJi, two branches reset the effect object jilizi to full size by assigning a freshly built Vector3 of (1,1,1) to its localScale. One is where it is reparented beside m_tx. The other is where it goes under this transform at the position of the object found by _dName. A few lines later the same method zeroes that found object with Vector3.zero, so the file already mixes both styles. Using Vector3.one in both places gives the same value and matches the neighbouring code. It is also easier to search for. I am only touching literal vectors, not the repeated GameObject.Find(_dName) lookups, to keep this a clean no-behaviour change.

The same cleanup is probably applied elsewhere. RoundPeopleReadInfo gets Vector3.zero for its hidden bubble, and SystemInfo gets SleepTimeout.NeverSleep in place of the -1 sleep timeout. Other constructed (0,0,0) or (1,1,1) vectors across the project still need a look. No test is needed beyond confirming that scales and the sleep setting come out identical.